Several UI test classes (SocialTests, ChatMailTests, GmTests, WarTeamTests, MainScreenTests) each carry their own copy of the helpers that build an object's path and find a shown table row by its label text. The copies have drifted: some crash on a row that lacks the label. Tests should share one robust version.

Today pathOf is a private static in SharedGame and is copied word for word into five test classes. rowNamed is copied into four, in three forms. ChatMailTests skips rows whose label child is missing. SocialTests and GmTests call row.Find(child).GetComponent with no null check, so a row without that child throws instead of being passed over. WarTeamTests goes through its own text helper. I'll make pathOf public in SharedGame and add one rowNamed there, taking the null-safe ChatMailTests form, since that form is a strict improvement. It still requires the row to be activeSelf and the UILabel text to match exactly. Each test class then drops its copies and adds a using static SharedGame.

WarTeamTests' text(row, child) helper needs a look, because it may read labels differently (for example, trimmed) from a direct UILabel.text read, which would change matches. A test should confirm that inactive rows and rows without the label are skipped, that null comes back when nothing matches, and that pathOf output still resolves through the Player's commands.